The standalone host and the test harness each build the same service container by hand: the parameter server registered under three interfaces, plus help, language, data source and status message services. These two lists can drift apart. The forms under test then run against a different service set than the forms under the host. One shared way to build the container should serve both, with only the help manager supplied differently by each caller.

Today Host creates a ServiceContainer and registers seven entries. The parameter server goes in as IParameterServerDN, IParameterServer and IPositionableParameterServerClient. Alongside it are a HelpViewer as IHelpMgr, a LanguageManager built on the server, a DataSourceManager around the source, and a StatusMessageSink as IStatusMessageSink3. The harness repeats the same seven registrations in the same order. The only difference is that it passes a RecordingHelp carrying HelpTopics instead of HelpViewer. I'll move this into a single HostServices.Create that takes the server, the IHelpMgr and the source. The help manager is the one part that varies, so it becomes a parameter. The rest stays inside.

Once both callers stop naming those types, several using directives in each file are no longer needed. I drop Parameter2, StatusMessageManagement, ManagedInterfaces and Utility from both. I also drop HelpManagement from Host. The harness keeps HelpManagement, probably because RecordingHelp or other code there still needs it. HostServices has to live somewhere both assemblies can reach, probably the stubs project, and I still need to confirm that. A test should check that the container returns the same server instance for all three parameter interfaces. It should also check that the supplied help object is the one handed out for IHelpMgr.